Two gameplay bugs in the player code need fixing. The player starts with a grenade's count of mines instead of the configured mine start amount. A single knife swing can also kill both a trooper and a knifer at once. Each swing should hit only one enemy, so melee balance matches intent.

In the ammo reset, BombNum[0] and BombNum[1] are both set from Config.Grenade_Start_amount, while BombNum[2] reads Remote_Bomb_Start_amount. Slot 1 is probably mines, so it should read Config.Mine_Start_amount. That fix is a one-word change. In the knife attack, the trooper loop sets KnifeAttack when it hits. The knifer loop that follows never checks that flag, so one swing can strike a trooper and then a knifer. The comment above that loop even describes this as known behaviour.

I could wrap the knifer loop in an if on KnifeAttack. Folding !KnifeAttack into the loop condition does the same job, and it also stops the loop once a knifer is hit, if the body sets KnifeAttack there. The body needs a look to confirm that it does. I'll rewrite the comment to match. A test should start a level and check that mines start at the mine amount. It should also put a trooper and a knifer in reach of one swing and check that only one of them dies.